When someone other than a record's creator updates it, the config lookup for the updating user decides whether to skip the creator's access-rights check. An empty result is treated as "config found", so the fallback never runs. An empty result should count as "no config".

The update path compares C.UpdatedBy with _Original.CreatedBy. When they differ, it queries Config for the updating user into cus4. It goes to the user-data access-rights lookup only when cus4 is null. DTO.Config probably returns an empty list rather than null when no rows match. If so, the "no config found" branch almost never runs, and the ViewUserData check for AddE and ModE is skipped for editors who have no config row. The comment inside the branch already says its intent is "no config found", so I want to make the condition match that intent and not rework the query or the branch body. The fix treats null and a zero Count the same way.

The same null-only test appears in many sibling model classes. Some test "== null" and some test "!= null" before an early return. Each one needs the matching change: "|| Count == 0" in one form and "&& Count > 0" in the other. A test should cover an update by a non-creator whose config query returns zero rows and check that the user-data lookup is reached. A second test should check that one or more config rows still take the other branch.